The client card (Ficha_Cliente) does not behave as it should. When it opens, it does not set itself up for client documents. When it closes with unsaved changes, it no longer asks whether to save them, so those changes can be lost without any warning. Both behaviours should work again.

Ficha_Cliente_Load and Ficha_Cliente_FormClosing are declared as ordinary private subs with the right event signatures, but neither has a Handles clause. Load sets Tipo_Registro_Documento to "CL", and FormClosing checks GUARDAR and asks whether to save. As written, neither runs unless something wires them up elsewhere, probably in the designer partial, and that still needs a look. The symptoms suggest they are not wired. The simplest fix is to add Handles MyBase.Load and Handles Me.FormClosing, which matches how the related forms' handlers (Gestión_Clientes, Ficha_Propietario) are being connected.

The other option is AddHandler in the constructor or designer. I prefer the declarative form because it keeps the binding next to the handler. The edge case is double subscription: if the designer does wire either event, adding Handles would make the handler run twice. That would mean a doubled save prompt on close. So I need to check the designer file before adding the clauses. A test should open a client card and confirm the document type is "CL". It should then edit a field and close, and confirm the prompt appears exactly once. Answering No should close the form and discard the changes.